In the Chemical Fate contaminant dialog, copying a contaminant loses the initial-condition choice that is on screen. Suppose a user unticks Constant for the water column and for the bed, so the contaminant is spatially varying, and then presses Copy and OK without changing anything else. The new contaminant does not come out spatially varying with the source's values. The copy should take exactly what the source shows, and it should keep that after Save and Open, so users do not have to redo the setup by hand.

In the copy handler, frmToxicInput clones the entity at _mEntities[iTox] with Clone. It gives the clone a new ID, because the repository refuses a second entry with the source's ID, and places it at m_NTOX - 1. The cause is that Clone copies only what is already stored in the entity. The IC choice the user just made on screen, such as Constant unticked for water and bed or the bed spec radio, probably only reaches the entity when the form stores it. That happens on a class change or on OK, through GetToxic. So at the moment of the copy the source entity still holds the old choice, and the copy inherits that instead of what the user sees.

The fix is to call GetToxic just before cloning, the same way a class change stores the current class. That way the clone carries the visible IC choice, and so does the source. I prefer this to copying the checkbox states onto the copy after cloning. That approach would duplicate GetToxic's knowledge of the controls and could drift from it. The comment on the copy should explain why the store happens first. I still need to check that GetToxic reads the current class index so that it writes into iTox and not somewhere else.

A test should build a model with sediment and toxics and set a KB through the sediment form. It should then seed water IC of 10 and bed IC of 7,7,7 per cell for the first class. In the toxic form it unticks both Constant boxes, picks the bed spec radio tagged "2", presses Copy and then OK. After Save and Open, class 1 should have Icflag 1 for water and bed, and the last cell should read 10 for water and 7,7,7 for the bed.